When importing documents from the RENRONEX Obrot.NET system, a document with several rows in its detail procedure ends up with only the last row's net and gross values. The import should total net and gross across all rows, so that the amounts and the VAT difference match the whole document.

For each document, the Obrot.NET branch calls sp_DokMagSzcz_Widok with the document's ID and loops over the returned rows. Inside the loop it assigns towarNetto and towarBrutto from the Wartosc and WartoscZVAT columns, so each row overwrites the one before. A multi-line document therefore keeps only its last line's values, and the VAT difference computed afterwards as gross minus net is wrong too. The fix is to add each row to the totals instead of assigning it. The vat text can stay as the last row's value, since it is a label and not an amount.

Summing only works if both totals start at zero for every document, and an empty result should still leave both at 0. I still need to check that towarNetto and towarBrutto are reset per document and not carried over from the previous iteration of the outer loop. The earlier comment refers to similar last-row handling in another branch. Whether that branch should also sum still needs a look. A test should import a document whose procedure returns several rows and check that net, gross and their difference are the sums. It should also check that a document with no rows gives zeros.